The task list sets extra show options that most dialogs are now dropping. As a modeless window it asks for a startup-location, no-centre placement. As a modal dialog it also hides itself from the taskbar. I want it to open with plain default placement when modeless, and to only centre on its owner when modal. The point is that it behaves like the other dialogs and depends on no more of the show-option set than it needs.

Today the modeless branch creates frmTaskList only when there is no existing instance. It sets FormShowOption.StartupLocation | FormShowOption.NoShowCenter and calls Show. The modal branch sets FormShowOption.NoShowInTaskbar | FormShowOption.OwnerCenter and stores ShowDialog(owner) in _MngRef.DialogResult. Elsewhere the status pane and ribbon options are being cut down to None or Default, and the command bar controls drop ShowPopupCaption. The task list should follow suit. So I am setting FormShowOption.None on the modeless path and keeping only OwnerCenter on the modal one. OwnerCenter stays because a modal list should still sit over the window that opened it.

Nothing else in the branches changes. The existing-instance reuse stays. The modeless path still leaves the result at None, as the comment says. I still need to check what SetShowOptions does with None; probably it means default placement. The modal dialog will likely now show in the taskbar. A test should pin three things: the modal list centres on its owner and records its DialogResult, and a second modeless call reuses the open window.